The user-function performer hard-codes its layout as bare numbers scattered through the class. The name and code properties sit at slots 0 and 1, the two fixed methods at IDs 0 and 1, and user-defined methods and properties are offset by a literal 2 in several places. Adding a fixed property or method means finding every 2 by hand, and a missed one silently routes actions or property edits to the wrong user member. The "Set property" and "Assign actions" methods also take their parameter count from the property count. The layout should be defined once, with today's indexes kept.

Today the class relies on two fixed properties (name at index 0, code at index 1) and two fixed methods (Set property at 0, AssignActions at 1). Everything compiled from the user's code is appended after them. That "after them" is written as a literal 2 in several places. getMethodCount adds 2 to the user function count. getMethod compares index < 2 and subtracts 2. The action dispatcher subtracts 2 from nMethodID. Compile passes 2 to code.CreateMethod. The property setter subtracts 2 to find the user property. The slots themselves appear as propDescs[0] and propDescs[1] in Compile, setDefault, the Name accessor and initPropertyTypes, and as PROPNames[0], PROPNames[1], PROPDescs[0] and PROPDescs[1] in initPropertyNames. The sender check in the change handler and the switch in the setter both test for a bare 1.

The class already has MethodCount and PropertyCount, and InitUIRes loops over them. But the clsUIMessages constructors next to those loops still pass a literal 2. So the counts exist, yet only some of the code uses them. If someone adds a third fixed property, the loop grows while the message table size, the propDescs array (new clsPropertyDesc[2]) and the user-property offset stay at 2. Nothing fails to compile. It simply misbehaves.

I'll give the slots names: a constant for the name property, one for the code property, and one for each of the two fixed method IDs. Wherever the code means "number of fixed members", it should use MethodCount or PropertyCount. The slot and method constants must be compile-time constants because they become case labels in the setter and in the action switch. I'm choosing named constants over reordering or an enum-keyed lookup because the existing code is already array-indexed and switch-based. Constants keep every index numerically identical, so stored IDs and performer-property references from saved projects keep resolving as they do now.

One spot is a real mismatch rather than a magic number. The clsMethodSetProp and clsMethod constructors for the two fixed methods get PropertyCount as their last argument, which is probably the parameter count. Both methods declare exactly two parameters (index 0 and 1 via setParamDesc), and it only works because PropertyCount is also 2. I'll pass 2 there explicitly, so that adding a property doesn't resize those methods' parameter lists. While I'm in these lines I'll drop the redundant (ushort) and (short) casts on small literals where the target type accepts them, like the GetText and SetDefault calls. In the companion PropCode file I'll inline a couple of temporaries in ToSourceCode and ToDispString. No behaviour change there.

The edge cases are about the boundaries. getMethod must still hand back the shared static methods for indexes below MethodCount and user functions at or above it. The dispatcher's bounds check (i >= 0 && i < userFunctions.Length) still guards the subtraction. The setter's check against propDescsUser.Length still guards an index below PropertyCount. The code-change path must still compile only when bLoaded is set. The comments mentioning "index 2" remain accurate for now, since both counts equal 2.

A test should confirm several things. getMethodCount returns MethodCount before any compile and MethodCount plus the user function count after one. An action with nMethodID equal to MethodCount invokes the first user function. Setting the property at index PropertyCount pushes its value to the first user property on the live instance. Setting the code property triggers a compile once loaded. The Name getter and setter round-trip through the name slot. A second check should confirm that the UI message tables for properties and methods are sized to the declared counts.